The colour picker in the LED operation mode editor still checks the older, generic colour names for device functionalities and channel output descriptions. Those now name the two DT8 colour types separately, tunable white and RGBWAF. The picker needs to follow that split. A DT8 tunable-white or DT8 RGBWAF output should show the matching colour group, and its colour values should be carried into the saved colour definition. Users of DT8 devices need to be able to set colours again.

The picker currently shows a group only when a function's flag and the channel's description name the same colour type. It sets showRGBWAF when `Dali2Functionalities.RGBWAF` pairs with `ChannelOutputDescription.RGBWAF`, and showTc when `DT8` pairs with `DT8`. When it builds the colour definition, it fills `RGBWColors` from `RGBWAFColors` if any function has the RGBWAF flag. It takes the DT8 path if any has the DT8 flag. The description enum now has `DT8Tc` and `DT8RGBWAF`, documented as matching the DT8 flags in `Dali2Functionalities`. So the picker probably refers to names the model no longer uses.

I'll switch both sides of each check together. That keeps the "same colour type" pairing exact: the old generic DT8 becomes `DT8Tc`, because it drives the Tc group, and RGBWAF becomes `DT8RGBWAF`. I won't add aliases for the old names, because they would blur which DT8 type is meant. The new smart-wire values (100 and up) don't touch these checks.

A device with both flags should still show both groups. A flag without a matching channel description shows nothing. The multi-channel control and any other users of the old flag names still need a look. Tests should check that DT8Tc with a DT8Tc channel shows only the Tc group, and that a mismatched flag and channel shows neither. They should also check that `RGBWColors` is filled only when some function has `DT8RGBWAF`.